The sefer-generation page and several neighbouring UI pages are cluttered with noise that makes them harder to read and review. There are casts that add nothing, fully qualified type names where a short name would do, and an import nobody uses. Please tidy these files so the code says only what it needs to, and reads the same way across pages. Nothing a user sees or does should change. The preview, the empty-state cards, the day parsing and the save flow must all behave exactly as before.

The sefer-generation page, `SeferUretSayfasi.Ciz`, spells out types it does not need. It takes `CY.Veri.Uygulama` in its signature. It casts every argument to `Ui.Kart` with `(UIElement)`, whether that argument is `Ui.Bos(...)`, `Ui.Dikey(...)` or the preview table. It splits the `gunler` query value with `System.StringSplitOptions` flags, and it falls back to `CY.Veri.Saat.Bugun` when a date fails to parse. Elsewhere in the page, `Ui`, `Pt`, `Tr` and `Kosul` are used by short name. That suggests the namespaces are already imported, so the qualified forms only add length. I still need to confirm that `using System;` and `using CY.Veri;` are actually present in this file, or that global usings cover them, before I shorten these names.

The `(UIElement)` casts are the part that needs real care. They only disappear cleanly if each argument's static type already converts to whatever `Ui.Kart`'s first parameter is. They also have to pick the same overload without the cast. `Ui.Bos`, `Ui.Dikey` and `Ui.Tablo` probably return WPF element types, in which case the cast is an identity or upcast and does nothing. If `Kart` has other overloads, though, for example one taking a string or an object, removing the cast could change which one binds. I will check the `Kart` signatures rather than assume. Removing a cast on an argument to `Ui.Kart` at the call site is not enough on its own to prove the behaviour is unchanged.

I prefer dropping the casts outright over other options. Keeping them "for clarity" is one alternative, and adding explicit local variable types is another. The surrounding files show the same pattern being cleaned up at the same time. In the reports page, a ternary had a `(UIElement)` cast on one branch only so the two branches would unify. That cast can go only if the compiler can type the conditional, either through natural typing or through the target type. Lambdas in the other files were casting `new object?[]` to `IEnumerable<object?>` and `new[]` to `IReadOnlyList<string>`. An `(int i)` parameter annotation appears where inference suffices. Some `System.Windows` prefixes remain even though the namespace is imported. There is also an unused `using GalvaTro;`. Doing this once, uniformly, keeps the pages consistent.

The sibling pages also stop reading `Item1`/`Item2` from `Pt.BelgeDurumlari` and `Pt.KasaListesi`. They switch to the named tuple elements instead: `Ad`/`Sinif` and `Kod`/`Ad`. That probably means those tuples carry element names in their declarations. If they do not yet, the names have to be added there for this to compile, so that declaration needs a look.

This page has a few edge cases I must not disturb. The swapped date range when `bit` sorts before `bas` stays as it is. So does the filtering of `gunler` against `Pt.Gunler`, with `Distinct`, plus `RemoveEmptyEntries | TrimEntries`. The empty-plan card is still built as before and returns early with the same subtitle. The `Tr.TarihCoz(p.Tarih) ?? Saat.Bugun` fallback keeps the same semantics as long as `Saat` resolves to the same type. That depends on no other imported namespace defining a `Saat` and making the name ambiguous, which I will verify.

For verification, the strongest check is that the solution builds with no new warnings. Beyond that, I want the compiled call sites to bind to the same `Ui.Kart` overload. A smoke test of the page should show three things unchanged. With no tekne or tur defined, it shows the "Önce en az bir tekne…" card with its two buttons. A range with no matching days shows "Seçilen aralıkta sefer günü yok." A populated plan shows the preview table inside the "Önizleme · …" card with the save button. A `gunler` value with spaces, duplicates and unknown codes should still yield the same ordered day list.